The karaoke lyric display can go wrong when lyric rows are deleted or removed from the table while a song is playing. The current and next lines should be worked out only from rows still in the library, so the display keeps tracking playback correctly after edits.

The Position setter walks the cached lyricRows array and takes the last row stamped at or before the player's position as the current line, and the row after it as the next line. That array is captured once. If a lyric row is deleted, or detached from its table, while playback continues, it stays in the array. Reading such a row probably throws, or at least produces a stale line. So the setter should filter out rows whose RowState is Detached or Deleted before it scans. I want to prune the cached array in place, not just skip those rows inside the loop. That way the index arithmetic for the "next" line stays consistent, though later ticks still run the check again.

This needs System.Data for DataRowState. The early return when lyricRows is null stays as it is. An edge case is every row being removed. The filtered array is then empty, current stays -1, and the display should simply show no line, which still needs a look. A test should delete a lyric row mid-song, set Position past it, and check that the current and next lines skip the deleted row.